In the anti-spam IP range wizard's step 2, validation lets the user continue with "Move to folder" or "Tag message" checked even when no real folder or tag has been chosen. This happens when the box's stored ID is zero rather than empty, which can occur after initialisation. The step should refuse to proceed and show the usual "no folder/tag specified" message whenever no valid folder or tag ID is present.

Right now the validation checks only whether txtFolder.Tag or txtTag.Tag is null. The comments say that Tag, not Text, marks the chosen folder or tag, and that Tag is set only by btnFolder_Click, btnTag_Click or Init. Init probably stores the rule's existing ID, and for a rule with no folder or tag that ID is likely zero, not null. So the null check passes, and a rule with radioMove or chkTag checked but no real target gets through.

I'll treat zero the same as null by adding Convert.ToInt32(Tag)==0 to each condition, after the null test so the conversion never runs on null. I'm not changing Init to write null, because other code that reads Tag may rely on the numeric value, and a check at validation covers every way Tag gets set. Convert.ToInt32 assumes Tag holds something numeric, which still needs a look in Init and the click handlers. A test should set Tag to 0 with each option checked and expect validation to fail, and with ShowMessages on it should show the matching message. A nonzero ID should still pass, and null should still fail.